When the help registration installer fails partway and rolls back, the cleanup is not limited to what that install did. It processes every help collection that has a settings file on disk, so a rollback can unregister documentation that an earlier, working installation set up. Errors thrown while registering help are also only logged, so the install can look successful. Separately, when the locale cannot be read, the error is logged before a usable locale exists, and the registry key can stay open. A rollback should undo only what the failed install wrote, and failures should be reported.

Right now the after-install handler writes a settings file for the 2003FEB collection and then one for the 2003APR collection, and registers the same .hxs/.hxi files with each. The uninstall routine checks Is2003FEBMSDNUninstallFilePresent and Is2003APRMSDNUninstallFilePresent and unregisters each collection whose file exists. That is fine for a real uninstall. In a rollback it is too broad: a settings file left by an earlier install looks the same as one this install wrote, so a failed install can remove registrations it never made.

The installer framework already hands me a saved-state dictionary that is kept between install and rollback, so I will use it. Right after each settings file is written, and before RegisterHelp runs, I add the file's constant name, SETTINGS_FILE_2003FEB or SETTINGS_FILE_2003APR, to e.SavedState. Adding the entry before registering means that if RegisterHelp fails for that collection, the rollback still clears whatever part of it was done. In the uninstall routine each collection check gains one more condition: either this is not a rollback, or SavedState holds that key. A normal uninstall therefore behaves as it does today. I could have compared timestamps or file contents instead, but the saved state is the mechanism built for this. The routine already has fRollback and SavedState in scope, so its callers in the rollback and uninstall handlers do not have to change. Each key is added at most once per install, so the dictionary will not throw on a duplicate.

The catch block in the after-install handler only calls LogException. I will also set fFatalErrorOccurred there. I expect the finally block, or whatever runs after it, to turn that into a failed install, but I still need to check how the flag is used. Without it, an exception during registration is not reported as a failure, so the rollback logic above never runs.

In GetLocale, a missing or non-numeric value in HKEY_CURRENT_USER makes Int32.Parse throw. The catch then logs while s_Locale is still unset, and because the log folder is named after the locale, the message goes to the wrong place. I will set s_Locale to 1033 inside the catch when it is not positive, before logging. The finally block keeps its own fallback to 1033. Parse can also throw before the key's first Close call, so I will close the key in finally and set it to null, which is harmless if it was already closed.

Tests should cover these cases. First, a rollback where a 2003FEB settings file already existed before the install: only the collection this install wrote is unregistered. Second, a normal uninstall still handles both files. Third, a failure in RegisterHelp leaves a saved-state entry and marks the install as fatal. Fourth, an unparsable locale value writes its log entry under the folder for 1033.